The Reversi form needs to check and play the human player's moves on the real board, but the move rules work only on the simulated board the computer uses for lookahead. There is no way to ask whether a colour may legally play a given empty square of the real board. There is also no way to see which of the eight directions would flip discs, or to play a move there so that every enclosed opponent disc turns over. The real board should follow exactly the same rules as the simulated one, so that clicks, passes and the end of the game behave correctly.

Reverse_OK already knows the rule for the simulated board. P_Put_OK answers whether a move is legal there and leaves the per-direction answers in Pup, Pdown, Pleft, Pright, Pul, Pur, Pdl and Pdr. Nothing applies that rule to drawings, the board the form paints. I could reuse P_Put_OK by first copying drawings into the simulated cells, as Cell_1p does. That would overwrite whatever state the simulation holds and couple the form's click handling to the lookahead machinery. I would rather keep one small walker that reads drawings directly.

That walker, Line_OK, returns False at once if (x, y) is taken. Otherwise it steps by (dx, dy) while staying inside 0..7, counting opponent discs. It returns False on an empty square or at the edge, and returns run > 0 when it reaches a disc of the mover's colour. Put_OK calls it for the eight directions, stores each answer in the up/down/left/right/ul/ur/dl/dr fields (which the class probably already declares), and ORs them together. Reverse loops dx and dy over -1..1. For (0, 0) the walker lands on the empty start square and returns False, so that case needs no special handling. Each true direction is flipped up to the enclosing disc, and the disc is placed at the end. Every direction's check runs while (x, y) is still empty, and the lines from one square do not overlap, so flipping one line cannot change another's answer. Reverse does not check legality itself, so the caller should check Put_OK first. The form's click and computer-reply code probably needs to use these methods.

Tests should pin down several things. Put_OK must agree with P_Put_OK, direction flags included, for every square and both colours once the simulated board holds a copy. Runs that reach the edge, and squares already taken, must be illegal. A move that encloses discs in several directions must flip exactly what Cell_1p's reverse flips on its copy.